The health-bar positioning in C2DUI and the attack-range check in CAction compare army types against bare numbers such as 100, 3 and 101. They also poll on a hard-coded 0.02-second timer. Nobody reading the code can tell which unit each number means, and the values can drift apart across files. These places should use the shared, named army types and timer interval, so the intent is readable and stays consistent.

At the moment C2DUI registers its repeating timer with a literal 0.02f interval and a -1 repeat count. timerHandler places the HP bar by comparing cAvatarData.armyType with 100, 3 and 101. Type 101 also rescales the bar to 0.05 and offsets it to (-2, 9, 1). CAction.arriveAttRange compares with 101 to subtract 4 from the distance. The comments only say "type 101", so the meaning is tribal knowledge. I'm replacing the literals with named values: ArmyType.TOWER for 100, ArmyType.CAVALRY for 3, ArmyType.GATE for 101, and SysDef.TIMER_GAP for the interval.

Behaviour has to stay identical. I need to check that ArmyType.TOWER, CAVALRY and GATE really hold 100, 3 and 101. I also need to check that they compare cleanly with armyType's type, since an enum would need a cast against an int. SysDef.TIMER_GAP must equal 0.02f, or the bar update rate changes. Searching the project for other bare 100/3/101 army-type checks is worthwhile, so the mapping lives in one place. A test should confirm that the HP-bar offsets, the GATE scale and the 4-unit range reduction are unchanged for each type.